Three problems on the design canvas. On Mono, the arrow keys and the Delete key do nothing after the user clicks a document, because the document never receives keyboard focus. Pressing Delete while typing in a text box removes the whole text box instead of deleting a character. A pasted element also shares its settings with the element it was copied from, so editing one changes both. Each pasted element should have its own independent settings.

DummyDoc calls Activate in handlers such as MyMouseMove, and it relies on that call to give the document focus. DummyDoc_PreviewKeyDown and DummyDoc_KeyDown only fire while the document has focus. DockPanelSuite gives focus on activation under Windows but probably not under Mono (DockContentHandler.Activate), so the keys go nowhere there. I will hide Activate with a new method that calls the base and then calls Focus when the document does not already contain focus. That way, focus is never taken away from a child that already holds it, such as a text box being edited. Existing this.Activate() calls pick up the new method without edits, since it is resolved at compile time on DummyDoc. For Delete, I check whether ActiveControl is a TextBoxBase. If it is, the key goes to the text.

Paste currently assigns the source's property object to the new slot, so both elements share one reference. I will add a generic CopyPro that calls MemberwiseClone through reflection. This is a shallow copy, which is enough for value and string fields. Reference-typed fields would still be shared, and I need to check them. Every paste site in the paste code, for hotspots, video walls and the others, has to call CopyPro. Tests should check that editing a pasted element's setting leaves the original unchanged, that Delete inside a text box keeps the element, and that arrow keys move the selected element after activation.